When the app signs a user in automatically and the connection drops during the local data download, the phone's stored data is wiped and left empty. The user should still reach the start page and keep the data already on the phone.

The download step in the view model deletes each local table before it calls the API. It clears the apiaries, hives, offline scan data, to-do list and apiary queens, then writes back whatever came back, without checking it. If the backend goes away after the auto sign-in but before the downloads finish, every table is already empty and the failed responses write nothing useful. The user lands on the start page with an empty phone. I reorder each block so the call runs first. The delete and the add happen only when the response's IsSuccess is true. That way each table is replaced as a unit, and a failed call leaves that table alone. I prefer this to aborting the whole download on the first failure, because partial successes are still worth keeping. The treatment check after these blocks is left as it is.

The test signs in as PRO-2099 and restarts the app. It watches the store for a new session for that user, with a LoginTime after the start, then cuts the backend. It then expects the app to reach HomePage, and it asserts that ItemModelNew still holds 4 rows, which is probably that user's seeded count. That pins down both parts of the fix: the app still moves on, and the data survives.